On the pending business-day review page, a failed load of pending reviews is hidden from the manager. If the request for auto-closed days fails, the page keeps whatever list it had, or shows the "All Clear" panel, as if nothing needs review. A failed follow-up request for days with variance goes unreported as well. Approving a day can also report or remove the wrong day, or close the wrong dialog, if the selected day changes while the approval request is still running. Managers should see an error when loading fails, and approval should always act on the day they approved.

Today the load method calls GetAutoClosedPendingReviewAsync and only assigns pendingDays when the result succeeds and has data. On failure nothing happens: pendingDays keeps its earlier contents and errorMessage stays null. On a first load that list is probably empty, so the render path takes the `pendingDays.Count == 0` branch and draws the "All Clear" MudPaper. That tells a manager there is nothing to review when the real state is unknown. The fallback call for days with variance awaiting approval has the same silent failure.

I'll clear pendingDays and set errorMessage to "Failed to load pending reviews." when the auto-closed call fails. When the fallback call fails I'll set the same errorMessage. I'd rather clear the list than keep the stale one, because a stale list after a failed refresh looks current. I'll also narrow the All Clear condition to require that errorMessage is empty, so an empty list plus an error never renders as all clear. I still need to check where errorMessage gets reset before each load, and that the page already renders it somewhere. If it doesn't, the error won't show even though All Clear is suppressed. If the fallback runs only when the list is empty, a failed first call falls through to it. Should the fallback then succeed, the list fills but errorMessage stays set, and that combination needs checking.

In the approve path, ApproveBusinessDayAsync is awaited using selectedDay.Id. Afterwards selectedDay is read again for the snackbar text, for pendingDays.Remove, and implicitly through CloseDayDetailsDialog. The existing comment assumes nothing clears selectedDay during the request. That holds only as long as the user doesn't open another card or close the dialog while waiting. I'll capture selectedDay into a local `day` before the await and use it for the message and the removal. Remove still relies on reference equality, so `day` must be the instance taken from pendingDays. I'll close the dialog only when selectedDay is still that same instance, so a dialog the user has since opened for another day stays open. I could instead disable the UI during the request, but capturing the day is smaller and removes the assumption entirely.

Tests should cover three cases. A failing auto-closed call yields an empty list, an error message, and no All Clear panel. A failing variance call sets the error. A successful approval after selectedDay has been switched to another day removes the approved day, names it in the snackbar, and leaves the new dialog open.